Radian-valued SimConnect variables such as heading, bank and COM bearing are requested as 32-bit integers, so the fractional part gets lost. A true heading of 1.5708 rad comes through as an integer. Clients need the full value, and the user-aircraft test should check that heading survives intact.

The variable table registers PLANE HEADING DEGREES TRUE, PLANE BANK DEGREES and the COM ACTIVE BEARING entries in Radians, but with SIMCONNECT_DATATYPE.INT32. A radian heading sits between 0 and about 6.28, so an integer type cuts off nearly all of its meaning. Switching these definitions to FLOAT64 matches the unit. Latitude and longitude already keep their decimals in the tests, so a double path probably exists. Other Radians entries, and integer-typed ones like Miles, may need the same check.

In SimTests I add PLANE HEADING DEGREES TRUE=1.5708 to the User fixture and assert that the parsed entries return "1.5708". That pins down that the decimal digits reach the output unchanged rather than being rounded or truncated. While in that area I also fix a swapped argument order in the traffic-failure handler's Logger.Report call for ex.Message.